The Zombie script picks random attack and ambient sounds by reading array lengths through the UnityScript.Lang.Extensions helper rather than the array's own length. This keeps the code tied to the UnityScript runtime. Plain C# array access is wanted, with sound selection behaving exactly as before.

Today Zombie builds two random indices by passing attackSounds and randomSounds to UnityScript.Lang.Extensions.get_length. One is for the clip assigned at setup. The other is for the PlayOneShot call when countdownToRandomSound goes negative. Both are ordinary C# arrays, so the helper only adds a dependency on the UnityScript library. The Length property returns the same count, so I am swapping to attackSounds.Length and randomSounds.Length. I am not wrapping the arrays in UnityScript.Lang.Array or adding a helper of my own, because that would keep the coupling I am trying to remove.

Random.Range with int bounds excludes the max, so the index stays in range. An empty array still throws, as the existing comment already warns, and I leave that unchanged. The same get_length pattern appears in Player and StatisticsManager, so they get the same conversion. It is probably worth searching the project for any remaining uses. A test should confirm that the chosen index always falls within 0 to Length minus one for both arrays.